The zombies built for the test levels have a bare skeleton model with no animation, so the scripts that drive a zombie's walk and hit reactions, and the footstep dust that follows from animation events, are never exercised when the jobs are played. The alarm zone also seems to sit in the wrong place for what the level tests expect. Zombies should shamble, flinch when hit and kick up dust as they step, and the alarm should cover only the intended small area near the target.

Right now the zombie builder makes a "Model" object, hangs the skeleton on it and hands it to the health component as modelMesh, and nothing else. No Animation component exists, so Enemy_Animator never runs and neither does anything that listens for animation events. The level's alarm zone is a wide strip, 40 by 6, centred at z 12, right across the zombies' approach. That probably catches every zombie on its way in or while it waits at the fence, rather than only the ones that get close.

For the model I add a legacy Animation with playAutomatically off, so that the animator and not Unity picks what plays. Enemy_Animator goes on the zombie root, with its modelMesh set to the same model transform, a looping "shamble" move clip and a "flinch" hit clip. Both clips are also added to the Animation by name, probably because the animator plays them by name. The shamble clip fires "Play" at 0.1 and "Stop" at 0.6, and those events reach Enemy_Animator_PlayParticles on the model, which drives a "FootDust" particle system. This is why the particle component sits on the model, where the Animation sends its events. The Kit.Clip signature with those event tuples still needs a look. The ragdoll assignments stay as they are.

I shrink the alarm zone to 12 by 6 and move it to z 5, so it sits inside the target zone's span near the player. The tests should pin down that a wave zombie still walks in and stops near 11 m, and that the alarm does not go off while it waits there. They should also check that adding an Animation with events does not break the hit, ragdoll or score checks.